The Customize dialog still shows English text: the window title reads "Customize" and its button reads "Close". The rest of AldaVio's interface is moving to German, so this dialog should match. Mixed languages look unfinished to German-speaking users.

The frmCustomize layout code sets two user-visible strings in English. The form's Text is "Customize" and btnClose.Text is "Close". Other parts of the app already show German, for example the dock panels "Projekt-Explorer", "Kabel zeichnen" and "Eigenschaften". That makes this dialog stand out. I will change the title to "Anpassen" and the button to "Schließen", the wording the rest of the translation uses. Names, docking, the Click and AfterCheck handlers, the size and the start position all stay the same.

I am hard-coding the German text in the designer code instead of adding resource files or culture-based localization. That matches how the neighbouring forms and user controls set their captions, and the app isn't set up for switching languages. The "ß" relies on the file being saved in an encoding the compiler reads correctly, so that is worth a check. The "Schließen" label is longer than "Close", but the button is docked to the bottom and should have the width. A quick visual check that the title and button render correctly is enough testing.